The render-mode and colour-mode constants on the Renderer binding (EColorModeMapping, EColorModeNormal, ERenderAnnot, ERenderPage) are declared with redundant (int) casts on plain integer literals. That is noise in generated bindings and can trigger analyzer warnings about unnecessary casts. These declarations, and likely other binding classes like them, should be clean literal constants. Values and exposed names stay the same.

Right now each Register-annotated field on Renderer is written as a const int assigned "(int) 2", "(int) 0", "(int) 2" and "(int) 1". The cast changes nothing, because the literals are already int. The compiled value is identical, and so is what callers see through EColorModeMapping, EColorModeNormal, ERenderAnnot and ERenderPage. I will drop the casts and keep the type, the value and the Register attribute name for each field, so existing Java field mapping and consumer code keep working unchanged. EColorModeMapping and ERenderAnnot both hold 2, and that stays as it is, since the constants belong to separate groups.

The casts probably come from the pattern used to emit these constants, so other binding files with the same shape likely need the same cleanup. I still need to check them and the emitter for a cast that is actually needed, such as a long or negative literal, before removing it. Any test should pin down that each constant keeps its numeric value and Register name. A compile or analyzer check could confirm that the unnecessary-cast diagnostics are gone.